We need a shared check for the IP address a user types into a network printer's port field. It should accept "a.b.c.d" or "a.b.c.d:port" and return the bare address, or reject the text. Then callers stop parsing it by hand, and a mistyped address is caught before it is used.

The common helpers class has list helpers but nothing that recognises an IPv4 address. The printer port field can carry either a plain address or one with a port, so the helper has to cope with both. I'll return a string instead of a bool: the host part when the text is valid, and "-1" when it is not. That way a caller gets the address to connect to and the verdict from one call. I considered a regex like the numeric check next to it, but splitting is clearer for the 0–255 bound and the port range.

The edge cases are these. Null or empty gives "-1". More than one colon is rejected. The port must parse and fall within 1 to 65535. There must be exactly four dotted parts, each 1 to 3 digits parsed with NumberStyles.None, so signs and spaces fail, and each no more than 255. I won't trim the input, so whitespace around a bare address fails (though int.TryParse still lets it around the port), and the doc comment should say so. Tests should pin these boundaries: 255 accepted and 256 rejected, port 0 and 65536 rejected, and a port suffix stripped from the returned address.